The backup service's HTTP calls, both the general request and the threat-report submission, can crash or escape their error handling when a request times out or is cancelled. Timeouts should be logged like other connection failures so the service keeps running.

Each of the two HTTP calls sits in a try block that catches only HttpRequestException and prints the message to the console. HttpClient reports a timeout by throwing TaskCanceledException, not HttpRequestException. So when the server is slow or unreachable until the timeout fires, the exception skips these handlers. It then either propagates to the caller or ends the operation outright, while real connection errors are logged and survived. The fix is to treat both exception types the same way.

Catching plain Exception would also work, but it would hide unrelated bugs such as serialization errors. Two separate catch blocks would duplicate the logging. A single catch with a filter that lists HttpRequestException and TaskCanceledException keeps one handler and the existing messages ("HTTP hata:" and "❌ HTTP Bağlantı Hatası:"). One side effect is that a cancellation the caller asks for on purpose will also be swallowed here. That is probably fine for these fire-and-report calls, but it is worth checking. A test should use a handler that throws TaskCanceledException and confirm that each method returns without throwing.